The clamp attack special skill has no effect today: buying it starts its timer, but holding a finger on the enemy does nothing beyond a single tap. While the skill is active, holding the enemy should keep every gun shot firing at it, without counting the held fire as taps. Without the skill, holding should do nothing more than before.

Right now the enemy's Update is empty, and firing only happens in the tap handler. That handler walks GS.GunShots, takes the first idle shot (where gun.shot is false), sets its Target to the enemy's position, marks it as shot, enables its TrailRenderer and stops. Nothing tracks whether the enemy is being held, so Game_Statistic.Activate_Clamp_Attack has nothing to drive. I'll record the hold state from the OnPress(bool) callback. In Update, if the enemy is held and the clamp flag is on, I fire every idle shot, not just the first, so the guns keep re-firing as soon as they come back. To share the firing logic with the tap path, I'll pull it out into a small Fire(gun) helper. Held fire must not go through the tap counting.

There is one edge case. When a held enemy is killed and hidden, the release is probably never delivered to it. If that happens, isHeld would stay true on a reused enemy, so I'll clear it in OnDisable. A test should check three things. First, holding without the skill leaves HP unchanged. Second, holding with the skill for 2 seconds takes off 10 × TotalDamageClick while Stat_Value_Click stays 0. Third, after release, HP stops falling.